The tank group cache in the tank monitor names its group, relation and object-type types without saying where they come from. Now that the monitor works on the shared entity layer, classes with the same names also exist over another project's own entity copies, so these references no longer point reliably at the types the monitor's forms and calculators bind to. TankGroup's cached groups, relations, public signatures, combo items and grid row types should all use the entity layer's types, so group data passes cleanly between the cache, the forms and the data access code.

Today TankGroup holds _Groups as a list of TankGroupEntity and _TankGroupRelation as a list of TankGroupRelation, both unqualified. Public members such as getGroupList, getGroupByProduct and getGroupGIDListByTankGIDFromDB expose those names, and bindSuperGrid and bindSuperGridSubGauge take EMObjectType flags. The combo binding builds ValueObject(Of Guid) items, also unqualified. Each of these names is resolved by the file's imports and project references, not by anything in the class.

The problem is that this resolution is no longer unambiguous. The monitor is moving onto the entity layer's types under DalnoLix.Entity, and classes with the same names are declared elsewhere over separate entity copies. An unqualified TankGroupEntity or EMObjectType can fail to compile as ambiguous, or quietly bind to the wrong copy. A wrong binding would make getGroupList hand forms objects they cannot use, and would make the enum values written into grid cells differ in type from what callers compare against. FmTankConfig is already being moved to DalnoLix.Entity.Config_Tank and DalnoLix.Contracts.Base enums, so TankGroup has to match.

I will spell out the full namespace at every use instead of adding an Imports DalnoLix.Entity at the top. An import only helps if no other imported namespace carries the same names, and the ambiguity here comes exactly from same-named types in reach. Full qualification leaves nothing to resolution order and matches the style in FmTankConfig. ValueObject gets Lorvinix.ShareModule for the same reason. This is a long but mechanical change: fields, return types, locals, For Each variables, lambda parameter types, the LINQ range variable in getTankDataListByGroupGID, the DirectCast in getGroupByProduct, and every EMObjectType member in the two grid binders.

Behaviour should stay the same. Selectability still uses bit tests of the form (flags And member) > 0, and check boxes still use exact equality on pCheckAbleObjectType. Only the enum's type changes, so I need to confirm the member values match what callers pass in. Two places could fail at run time. getGroupByProduct casts iGroup.Clone to the entity type, so Clone on that class must return a DalnoLix.Entity.TankGroupEntity. getGroupGIDListByTankGIDFromDB fills its list from TankGroupRelationDBAccess, which probably has to be typed over the same relation entity, so I still need to check that class.

Other code has to follow. Every caller of bindSuperGrid must pass DalnoLix.Entity.EMObjectType values. Any code that reads cell 2 of a grid row back and compares or casts it must use the same enum. Consumers of getGroupList and getGroupByProduct must expect the entity-layer type. Code that reads the selected combo item should cast to Lorvinix.ShareModule.ValueObject(Of Guid). Wherever _Groups and _TankGroupRelation get loaded, the loader must produce these types too; that still needs a look.

A test should check several things: getGroupList and getGroupByProduct return DalnoLix.Entity.TankGroupEntity instances, and the clones from getGroupByProduct have mTOV recomputed while the cached groups keep their values. Tanks with no relation row still show up in the NOGroup lists. After bindSuperGrid, cell 2 of group, tank and gauge rows holds DalnoLix.Entity.EMObjectType values, and the grey background and check boxes follow the selectable and checkable arguments as before. Combo items come out as Lorvinix.ShareModule.ValueObject(Of Guid) carrying the group's GID.